The character state classes reach their shared collaborators through snake_case fields (character_controller, character_manager, animator_manager). These fields should be used under PascalCase names instead, matching the rest of the codebase's public member style, so that every state reads consistently and is easier to maintain.

In the emerge state, OnEnterState and OnExitState set the "RotateRudderAction" layer weight through animator_manager and toggle MyRigibody.isKinematic through character_controller. These are members that all SCharacterState subclasses inherit. Renaming them to AnimatorManager, CharacterController and CharacterManager probably happens in the base class. Once it does, every subclass that uses the old names stops compiling, so each one has to move to the new names in the same change. That covers fall, climb, climb-ladder and emerge, plus whatever other states exist. I am renaming rather than adding aliases next to the old fields, because keeping both spellings would just carry the inconsistency forward.

Behaviour must not change. The emerge state still ramps the layer to 1 over .2 on enter and back to 0 on exit, and still flips kinematic on and off. I only swap identifiers. One thing to watch is that CharacterController may clash with Unity's own CharacterController type. I need to check that member lookups like CharacterController.MyRigibody resolve to the inherited member in each state and not to the Unity type. A full project compile is the real test. Beyond that, a quick play-through of emerge, fall and climb should show the same animation and physics as before.